The UI layer has naming slips that make the code harder to read and search. The resource lookup helper is misspelled "GetResourceManger" in several classes, and the async result from the package-info request is named as if it were an ID. The misspellings and misleading names should be corrected across the UI code so names say what they hold. Behaviour must stay exactly the same.

In this file, Initialize calls a private helper spelled GetResourceManger to pick a ResourceManager for the current UI culture, and that helper branches on culture names such as "en-US". GetPackageInfo keeps the IAsyncResult from BeginSendMessages in a variable called getPackageInfoID. It then waits on that result's AsyncWaitHandle and passes it to EndSendMessages. That value is not an ID, so sendMessagesResult is a more honest name. I am renaming the helper to GetResourceManager. The name is private, so only the call in Initialize needs to follow it.

The same misspelled helper is copied into the view model and the device model. Other files have their own naming problems too. There is the OnDispose/Dispose parameter isDisposable, which should be the conventional disposing. There is isDInitialized, the "Dispose Patten" region, PascalCase delegate parameters like AsyncResult, and unclear aliases like uFdiDtm2Data. I am fixing these together so the codebase stays consistent, rather than fixing only this file and leaving copies out of step. Each rename is local or private, or the name of an overridden method's parameter, so no callers outside these classes should be affected. I still need to build, and to grep for any leftover GetResourceManger or old alias names in files I haven't touched. No new test is really needed. Existing tests, or a simple check that resources still load for en-US and that the package-info request still completes, should confirm behaviour is unchanged.